Three things go wrong around failures. If I pick an emulator for a ZX80/ZX81 program and it does not fit, the program goes back into the list with the emulator I picked, not the one it had. If I answer Yes to "Save current compilation?" and the save then fails, my compilation is discarded anyway and no longer counts as changed. And after opening a compilation made for another board, later edits are not marked as changed. All three lose or misreport work.

When re-inserting a program after a failed insert (status not STATUS_OK), the code passes cbxEmulator.Text as the emulator. That is the emulator just chosen, the one that did not fit, so the program comes back tied to the failing choice. zxFile is the entry being put back, and its EmulatorRequired probably still holds the old value, so I pass that instead. The test should change a program to a 32K emulator that does not fit, then check the list is unchanged and the program still reports "ZX81 Edition 1".

In PromptSaveConfig the dirty flag is cleared before SaveFile runs. The only failure checked is a Cancel result, so a save that errors clears the flag and lets the caller go on. For No I still clear the flag so the prompt is not repeated within the same action. For Yes I leave it set and rely on SaveFile clearing it only when it actually writes the file (this needs checking). If it is still set afterwards, I return false, the same as on Cancel. The test should cover a cancelled save dialog and a target name taken by a folder: the program must remain and m_configChanged must stay true. Finally, at the end of the open path I reset m_ignoreDirtyFlag to false. When a file is handed on to another board or computer, it is probably left set, so edits there are not marked as changes. The test should open a ZXC5 compilation, add a program, and expect m_configChanged to be true.